The maximum-amount (massimali) evaluation compares shading categories and solar plant states against enum values that no longer match the current model. As a result, shading serramento combinations and new solar plants are classified or counted incorrectly. The checks should use the current categories and plant states so the ceilings come out right.

In the massimali helper, the shading branch folds E_CATEGORIA_MITE.Schermatura, T520 and T530 into Schermatura. The solar thermal loop keeps only plants whose StatoImpianto equals Impianto.E_StatoImpianto.InFunzione. Both comparisons use older enum members. The windows-with-shading categories are now Serramento_Schermatura and Serramento_Chiusura_Schermatura. Solar plant state is expressed through cl_SolareFotovoltaico.E_STATO_IMPIANTO, and the related loops elsewhere in this module and in the Certificazione code are moving to E_STATO_IMPIANTO.Nuovo. To stay consistent, I map those two serramento categories onto Schermatura and filter solar thermal plants on Nuovo.

It is a bit odd that solar thermal compares against the photovoltaic class's enum. The sibling files do the same, so I follow them rather than invent a separate thermal enum. The thermal loop iterates Get_SolariTermici_Attivi("STATODIFATTO"), so the filter keeps only plants in state Nuovo from that list. A test should check two things. A Serramento_Chiusura_Schermatura item has to end up with Schermatura as its maximum category. Only Nuovo plants should count toward the solar total.